Across the SelbeVan UI code, modal error and info prompts are shown by declaring a throwaway `ResultMsgWindow` local, then calling `ShowDialog` on it on the next line. This is noisy and inconsistent. Tidy these call sites into a uniform, compact form without changing what users see.

At each of these call sites the code builds a `ResultMsgWindow` with a message, stores it in a local (`win`, `msgWindow`, `resultMsg`), and calls `ShowDialog` once. The variable is never read again afterward. Here that covers the branches taken when `ThirdApplicationHelper.RunCkts()` or `RunFpzs()` returns false. Elsewhere it covers an exception handler, a data-update success prompt, and the 90-day period check. Naming the window gives the reader nothing. It also lets the same pattern drift in spelling, and one site has trailing whitespace after the call.

I'll collapse each site into a single expression that constructs the window and shows it immediately. A shared helper would also reduce repetition, but it would add a new API for what is a one-liner already. The message strings, the modal behaviour, and the surrounding `return` statements all stay exactly as they are, so nothing visible to users should change. No tests are needed beyond confirming the dialogs still appear with the same text. It's still worth checking the rest of the project for other sites using the two-line form, so the style ends up consistent.